The lambdas in SortFavouriteScales call their parameter "o", which says nothing about what it holds. The project is tidying its unclear single-letter lambda and loop variable names so the sorting code reads plainly. The ordering behaviour must stay exactly as it is.

SortFavouriteScales rebuilds Scales into a new list. Under ScalesSortOrder.Alpha it orders by each scale's ToString(). Otherwise it orders by Name and then by ToString(). All three lambdas name their parameter "o", so a reader has to work out from context that each item is a scale. I am renaming that parameter to "scale" in every lambda. This is the same kind of rename being made elsewhere in the project, such as "n" becoming "name" or "recorded", and "o" becoming "popular".

The names are local to each lambda, so nothing outside this method needs to change. The conditional, the sort keys, the ThenBy tie-break and the ToList stay the same, so the sort result does not change. I will keep the whole expression on one line so the method's layout stays as it is. A test should check that both sort orders produce the same sequence as before on a list with duplicate Names.